Exporting a contact to vCard breaks when its birthday has only a month and day and no year. Such contacts should still convert without an error. Birthdays with a full date should keep coming out as before.

Today the converter takes the structured `Birthdays[0].Date` whenever it is non-null. It casts `Year`, `Month` and `Day` to int and builds a `DateTime` for `DestinationVcard.BirthDate` in "yyyyMMdd" form. A birthday saved without a year probably arrives with `Year` as 0 or null. With 0, the `DateTime` constructor throws. With null, the cast from a null nullable throws. Either way the whole conversion fails.

I will guard the structured branch with `Date.Year > 0`. The lifted comparison is false for null, so one check covers both cases. Yearless dates then go to the existing fallback, matching the comment that free text is used when no structured date gives a value. That fallback still needs a look, because for a yearless birthday `Text` may be empty or in a different form. The sibling converter handles this case explicitly by appending month and day to the body, which is worth mirroring here if the vCard side has a suitable place. Tests should cover a full date still producing "yyyyMMdd", and `Year` of 0 and of null both converting without throwing.